Nothing pins down what happens when a picker clears a delivery line's actual quantity and confirms with enter without typing a new value. That should count as a quantity of 0 and the app should carry on, not fail. A test should guard this.

The existing job tests walk a single delivery from download to upload, but they always type real quantities. The case where the quantity field is emptied and confirmed with enter has no test. Since no app code changes, the current handling of an empty quantity is probably already meant to turn it into 0. What is missing is a test that keeps it that way. Without one, a later change to quantity parsing could make an empty string throw and nothing would catch it.

I'll reuse the same flow the other tests drive through `host.Launch` with `JobsHost.LogIn()`: tap Single delivery, type download number 0080001001, then tap btnDownload and btnContinue. Then I type nothing into `etActualQty#1` and press enter. I skip the login screens plus one, so the remaining screens line up with these steps. The test should pin three things. First, the field shows "4" before clearing, which proves the right line is loaded. Second, after enter, the screen text has no "the app threw". Third, the field now reads "0".